The Oracle connection control keeps using a stale connection: after the user edits the connection fields, GetConnection still returns the old one. Running Test also disposes that cached connection, so later callers get a disposed object. The connection should follow current settings and survive Test.

Right now GetConnection builds the connection string but only creates an OracleConnection when _connection is null, so any later edit to host, user or similar fields never reaches the cached object. Test makes it worse: it wraps GetConnection() in a using block, which disposes the cached _connection, and GetConnection keeps handing back that disposed instance because the field is never cleared. Both problems come from treating one cached object as permanent and shared.

I'll record the string a connection was built from in a new protected _cachedConnectionString on BDTypeCtrl, and rebuild in GetConnection whenever it differs. I could instead null the field after Test, but that still leaves edits ignored. Test should own a throwaway OracleConnection built from GetConnectionString(), so disposing it never touches the cache. The base class needs the new field. Sibling DB-type controls probably share the same caching pattern and deserve a look. A test should check that changing a field yields a new connection and that GetConnection returns a usable, undisposed one after Test.